Editing an existing customer device breaks its link to the customer. After saving, the device's KundenID holds the device's own ID, so it vanishes from the customer's device list or moves to another customer. Updates must keep the device tied to the currently active customer.

In the update branch for Kunden_Device, the statement sets KundenID, DeviceName and EAN, and restricts the row with "where ID=" plus Uebergabe[0]. The first bound parameter, meant for KundenID, is also Uebergabe[0], which is the device's own ID. So every edit writes the device ID into KundenID. That is the bug. The customer's ID should come from Active_Kunde[0], which probably holds the currently selected customer.

The fix is to bind Active_Kunde[0] as the first parameter and leave the WHERE clause and the other two parameters alone. The ID in the WHERE clause is still built by string concatenation. I'm leaving that as it is here, since it is unrelated to this bug.

I should check that Active_Kunde is always filled when this path runs. A test should edit a device's name and confirm that its KundenID still equals the active customer, and that it still shows in that customer's device grid.